On the home screen's horizontal appliance card lists, the first card gets a special left margin. Cards are recycled as the list scrolls, so a card that was once at position 0 can come back at another position still carrying that first-card margin. The result is uneven spacing between cards. Every card other than the first should always show the left margin its layout defines, however the view was used before. That keeps spacing consistent while scrolling. The same recycling problem affects the robot historical maps list.

The setter for `_position` in this card view holder has only one path that writes the card's left margin. That path runs when `_position == 0`, and it reads `horizontalActivityMargin` and applies it to `_cardView`'s `MarginLayoutParams`. Nothing writes the left margin for any other position. The comment says those cards keep whatever margin the layout gave them, and that only holds for a view that has never been bound to position 0. After a RecyclerView reuses the holder, the first-card margin stays on the layout params, so a middle card shows up with the wrong spacing.

To fix this, every bind has to set the left margin explicitly. I capture the card's original `LeftMargin` once in the constructor, right after `_cardView` is found and before any position is assigned, and store it in a readonly field. The setter then starts from that default and swaps in the activity margin only for position 0. `SetMargins` runs every time and leaves top, right and bottom as they are. I could hard-code the other-position margin from a dimension resource instead, but that would duplicate what the layout XML already declares and would break if the layout changes. Reading the margin from the inflated params keeps the layout as the single source. The capture has to happen before anything mutates the params, and the constructor is the one place that is guaranteed.

The sibling holders need the same treatment: the purifier card, the card that uses `space_layout_s`, and `RobotHistoricalMapViewHolder.Update`, which needs an else branch. A test should bind a holder to 0, rebind it to 1, and assert that the left margin equals the layout value. It should also check that a fresh bind to a nonzero position leaves the margin unchanged.